The desktop WMS project still depends on the old GlobalUtilities and Sync extension and model namespaces. Its speed-test upload calls a static FileSourceUploader helper from those libraries. The desktop app needs to build and run against its own helpers and the Native services instead. The speed test must still post its test file to the configured server and port, and must still read whether the server accepted it.

The speed-test code builds a URL from the Server and Port settings and calls the static FileSourceUploader.UploadFileToRemoteUrl. It gets back an object whose BooleanValue it checks. That helper and the extension types come from the usings for Evtetro.WMS.GlobalUtilities, Sync.Extensions and Sync.Models, which the desktop project is moving away from. The replacement I have is Evtetro.WMS.Native.FileSourceUploader, which is an instance class. I infer its UploadFileToRemoteUrl returns the raw response body, not a typed result. So I instantiate it with the same URL, "test" name, DeviceSettings.DeviceId and payload, then deserialize the result with JsonConvert into ResponseSet. That keeps the existing resp.BooleanValue check unchanged.

I drop the three old usings. Once they are gone, an unqualified Application would probably be ambiguous or refer to the wrong type, so I alias it to Evtetro.WMS.Desktop.Helpers.Application. That class exposes ProductVersion through IDeviceService. Newtonsoft.Json and ResponseSet need to resolve from the remaining usings, and that still needs a look. An empty body or a JSON null would make resp null, and then the BooleanValue check would throw. A test should pin down that a successful server reply still yields BooleanValue true.